In the code generator, the routines that render radio-button groups and checkbox groups each use a loop-exit flag named `isEndGrid`. The name looks copied from the grid routine and misleads anyone reading the radio or checkbox code into thinking it tracks the end of a grid. Each flag should be named for what it actually ends, without changing the generated output.

Right now both the radio and checkbox rendering blocks declare `bool isEndGrid = false`. They write the span with `uiProp.DisplayText` and then loop over entries in a switch. When the "endradio" or "endcheckbox" case is hit, that case sets the flag, writes a line and a `Br` tag, and breaks out of the switch. The `if (isEndGrid) break;` check after the switch then leaves the enclosing loop. The logic is fine, but the name is wrong in both places. It was probably copied from the grid block, and someone reading the radio code would expect a grid terminator to be involved.

I'll rename the flag to `isEndRadio` in the radio block and `isEndCheckbox` in the checkbox block. In each block that means the declaration, the assignment in the terminating case, and the check after the switch. A shared helper flag or a restructured loop, for example returning directly from the case, would be a bigger behavioral edit than this cleanup warrants. Each variable is local to its own block, so nothing else in the file or project refers to them. The generated HTML stays byte-for-byte the same. An existing or quick test that generates a form with a radio group and a checkbox group should produce the same markup before and after, including the trailing break after each group's terminator.